The claimant handling here needs to keep working once a client's `Claimants` collection is no longer typed as plain contact documents. Building the claimant selection rows and matching a selected row back to its claimant should still work, with no change in behavior.

Both loops over `client.Claimants` use `var`, so the element type comes from whatever the collection declares. The body reads `CarrierContactType`, `Name` and `Addresses`, which are `ContactDoc` members, and the comments say a claimant is a `ContactDoc`. The collection is probably being changed elsewhere to a non-generic or base-typed form. If so, `var` would infer `object` or the base type and those member accesses would stop compiling. Naming `ContactDoc` in the foreach makes the compiler cast each element, so both loop bodies stay as they are.

I could use `OfType<ContactDoc>()`, but it silently drops items of another type. That would hide bad data in both the rows and the matching. An explicit cast throws if a non-`ContactDoc` gets in, which fits the stated assumption. A null element still fails on member access, the same as before.

Any other places that iterate `Claimants` still need a look. Tests should check two things: each claimant produces a row with the translated contact type and address, and the matching loop finds the claimant whose name, address and participant type equal the selected row.